The view controllers carry a fair amount of redundant noise, and it makes them harder to read. Results of Instantiate are cast back to the type that was passed in, either with a prefix cast or with "as". Booleans are written as "cond ? true : false" or compared to true. Some expressions have extra parentheses around them. Some generic names such as "flag" hide what a boolean means. The wanted result is a cleanup with no change in behaviour: the same objects get created and parented, and the same conditions decide the outcome, but the code reads more directly.

In this bath view controller the icon clone is made with a prefix cast to Transform around Instantiate of the "Icon" child. The arrow clone of _arrow is made the same way. The blanket material copies are made with Instantiate(BlanketMat) as Material. Unity's generic Instantiate already returns the type of the argument it is given. If FindChild and _arrow are Transforms and BlanketMat is a Material, the casts do nothing, so dropping them is a pure readability change. LoadBlanket receives i == 3 ? true : false, which is just i == 3.

I prefer removing these redundant forms to rewriting the call sites in some other way. I keep every other detail as it is. Those details include FindChild, the lookup on "1/blanket" even for blanket "2", and the fresh material copy made on every call, because the existing comments describe them as current behaviour. The one edge case is type inference. If any of these arguments were statically typed as a base Object, removing the cast would change the inferred type or stop the code compiling. So I need to confirm the declared types of _arrow and BlanketMat.

The same cleanup is applied across the sibling controllers. It removes "as Transform", "as RateUsPopUp" and "as Loading" after Instantiate. It simplifies the ternaries and the comparisons against true. It drops the stray parentheses and a doubled semicolon. It renames the vague flag variables to isMuted and isDone, which makes the inverted sound toggle explicit. Other files probably need the same treatment and are worth checking. No new behaviour needs a test. The checks are a clean compile and a manual pass through the scenes: icons fly to the right place, arrows appear, blanket pieces change texture, and the sound toggle still mutes when it is on.